Uploads can currently be saved into the site with any extension, including ones the web server would execute or that change how it runs, such as .aspx or .config. Upload handlers need a shared way to refuse those extensions, while still accepting ordinary files.

The save helper here ends in file.SaveAs(fullPath), and nothing in this class decides which extensions may be stored. I want one static check that callers can run on an extension before saving. I'm using a deny list rather than an allow list because the uploads probably cover many legitimate types, and a fixed allow list would keep rejecting them. The list covers what IIS/ASP.NET would handle or compile: page and handler types, Razor views, code files, .config and .asax. It also covers binaries and scripts, plus .php, .jsp, .cer, .cdx, .htaccess and .shtml for other server setups.

Edge cases drive the normalization. A null extension becomes empty and is allowed. Case is ignored. Surrounding whitespace is trimmed, and trailing dots and spaces are stripped, because Windows drops those when the file is written. So ".aspx." or ".ASPX " must still be refused. The method expects the leading dot, as Path.GetExtension returns. The upload callers still need a look so they call this before saving. A test should cover those variants, a plain ".jpg", and null.